When the app has no connection, the main menu still offers the daily tournament ("TORNEO DIARIO") button, along with its label and the "tournament ends in…" countdown under it. A logged-in user whose last game type was the tournament is also sent straight back into the tournament screen. That mode needs the server, so offline it can only fail or confuse. With no connection, the tournament entry should disappear from the menu completely: no button, no label, no countdown text, and no automatic redirect into it. The user should just stay on the menu.

Right now btn_torneo is built in the menu setup and added to botones with no condition. In OnGUI its "TORNEO DIARIO" label and the countdown line built from msg_ends_tournament plus timerTorneo.text are drawn every time. The auto-redirect for a logged-in user calls GoToTorneo whenever GlobalData.Instance.gameType is GameType.Torneo, whatever the connectivity. The live contest button already works the other way. Its hidden state tracks whether the server announces a round. The redirect checks !btn_concurso.hidden before calling GoToEsperaConcurso, and its label is drawn only when the button is visible. The tournament has none of this gating, so offline it shows up and is reachable like any other mode.

I'll follow the pattern the contest already uses instead of adding a separate offline check in each place. Right after creating the button, I set btn_torneo.hidden from !GlobalData.Instance.hasConnection. After that, every other spot checks btn_torneo.hidden: the redirect condition, the button label, and the countdown line. This keeps one source of truth. Hidden UI buttons presumably don't receive touches, so btn_pressed can't fire for it, but it's worth confirming that hidden really blocks input in the UI toolkit in use. Removing the button from botones would be another option, but other code probably walks that list for layout, so hiding is the less disruptive choice.

If the redirect is skipped because the tournament is hidden, the if/else-if chain falls through to whatever the remaining branches do. That should leave the user on the menu, which is what we want, though I should check what the final branch does. The countdown text is still built every frame even when it isn't shown. That costs little and isn't worth reworking. hasConnection is read only once, at setup, so regaining connectivity while on this screen won't bring the button back until the menu is rebuilt. That's acceptable for now.

A test should cover the offline case. With hasConnection false, the tournament button is hidden, neither of its labels is drawn, and a logged-in user with gameType Torneo is not sent to GoToTorneo. With hasConnection true, everything behaves exactly as it does today.